The backup store uses the single name `Backups` for two opposite operations: storing a backup under an ID, and removing an entry by name. Which one runs depends only on how many arguments are passed, so call sites are easy to misread or get wrong. Storing and removing should each have their own clearly named operation, with no change in behaviour.

`BackupStore` exposes `Backups` as an overload pair. The two-argument form, called with `BackupStore.createBackupID()` and the decrypted string, stores an imported backup. The one-argument form, called with an entry's `BackName` or with `selectedBackup`, removes that entry. A reader of `BackupPanel` cannot tell which is which without opening the store, and the old comment on the checksum path has to explain that the entry is "passed to backupStore.Backups". I will split the overloads into a store operation and a delete operation, rename every caller, and reword that comment to say the entry is deleted. A single method with a mode flag would be just as unclear, so I am not doing that.

Each call keeps its current meaning. The import path stores the backup, and both one-argument calls delete. One thing needs a look: the branch that deletes `selectedBackup` then shows "Backup Successfully Saved!". Other callers of `Backups` across the project also need renaming. A test should check that storing adds an entry under the new ID and that deleting by name removes only that entry.